The trading window classes carry clutter that gets in the way of a clean build. There are using directives for namespaces the code no longer draws on, private flags that are declared but never read, and control fields that no longer appear on the form. We want these forms to compile without unresolved-namespace errors or unused-member noise, with no change to how the forms behave.

This form class declares several private members that nothing uses. The bool flags changeflag, contractchangeflag, isClickActive, needInitStockInfo and onfillingflag are probably assigned at most and never read. The designer-region fields zdTextBox_Code, panel_quickorder_num and textBox_StockHK_Name look like leftovers from controls that have left the layout. The using for TelnoRio.Common.Business contributes nothing, and probably fails to resolve in the current reference set. The same pattern runs through the sibling forms, which import stale namespaces as well. Some forms also pick up ambiguous names such as ZDButton and ZDTabControl, which resolve to more than one type. I plan to delete the dead members instead of wiring them back in, because no behaviour depends on them. Where a type name is ambiguous, I will pin it with an alias or a full name rather than add yet another import.

Before deleting each designer field, I still need to check that InitializeComponent, the .resx file and any other part of this partial class do not reference it. If the same class is split across files, a duplicate declaration in another part could also be why these fields clash. The compiler is the real test here. The project should build with no missing-namespace or duplicate-member errors and fewer unused-field warnings. A quick manual open of the affected forms should confirm that they lay out and behave as before.